Test suites that load a map and raise MapAllLoadingFinish are affected by the tests that ran before them. If an earlier test's map left a plot pending in the plot manager, the next map-loading test can run that plot on a map it doesn't belong to. The result then depends on test order. Each test should start its map with no leftover plot.

There is a second problem. Several suites deliver fake server messages by borrowing a helper from the growth-activity tests. That ties them to a suite they have nothing to do with. Message delivery should come from the shared test support instead.

Today this suite's map setup does four things. It clears the entity models and the NPC list, runs a frame, and then raises MapAllLoadingFinish straight away. Nothing resets PlotManager's V_PlotConfig, so a plot queued by a previous test's map is still waiting when this map reports that it has finished loading. That plot can then fire here: it may open windows or move the camera before the NPC dialog or store test starts. Whether it fires depends on which test ran first, and that kind of order dependence is very hard to track down.

The fix I want is to call V_PlotConfig.F_Clear() right before the MapAllLoadingFinish event in this map helper. I'll do the same in the other suites that follow the same pattern: the NPC suite, the offline-count test, and the combat suite's EnterMap. I'll add a short comment in each place saying that a leftover plot is not this map's. I'm choosing this over putting the clear in some global teardown, because the other places I'm touching already reset their state inline. TimerHeap.F_Clear in EnterMap is one example. Clearing just before the event also covers the case where a plot gets queued by setup done earlier in the same test. In the combat suite I clear at the top of EnterMap, before Tables(pPlot) runs, so that any plot the test asks for through pPlot is still set up after the clear. I still need to confirm that F_Clear only drops pending plot state and does not break a map whose real config should trigger a plot.

The second part of the change is about message delivery. The private Deliver in the offline test file and the GrowthActivityJobTests.Deliver that other suites call do the same work. Each one initialises the scene manager, takes the pooled message for the id, checks that the type matches, round-trips the bytes, and sends it to the handler. Every caller in the files I'm touching should use Support.Deliver instead. The offline-count file still calls a bare Deliver after its private copy goes away, so Support.Deliver must behave exactly the same way. I need to check how that file resolves the bare name. The private copy was the only thing that needed Core.Net.Sockets there, so that using directive can go.

For tests, the existing NPC, store, shop, task and combat cases are the checks. They should pass both when run alone and in any order after a suite that leaves a plot pending. The store test in particular should still read "Short Sword" in cell1 and still find lock26.